The resource cache in the Operations code keys its entries with a private struct named `att`. The name says nothing about what the struct holds. That is an owner ID, a resource type and a resource name, and the struct also acts as its own equality comparer. Anyone reading the cache field, the lookup in `rezGet`, or the equality and hash code has to work out what `att` means. The struct needs a descriptive name so the cache is readable. Behaviour, hashing and lookup results must not change.

Today `tcache` is a dictionary from `att` to `AtomAndObject`. `att` is a nested struct with readonly `id`, `type` and `name` fields and a constructor that sets all three. It implements `IEqualityComparer<att>`, comparing all three fields in `Equals(x, y)` and combining them in `GetHashCode(z)` from a seed of 391 and a multiplier of 23. It also overrides `Equals(object)` with a type check and a cast. `rezGet` builds one from `owner.ID`, `type` and `name` and uses it to look up the cache. The only problem is the name. The doc comment already explains the struct, but the identifier tells the reader nothing.

I'm renaming the struct to `ResourceKey` because it describes the role plainly. The field names `id`, `type` and `name` are already clear, so they stay. I keep the existing structure: the struct still serves as its own comparer and the hash formula is untouched. Reworking it into `IEquatable` or a tuple key would be a behaviour-level change, and that is not the point here. Every use has to move together: the dictionary's type arguments and its initializer, the constructor, both comparer method signatures, the `is` check and cast in `Equals(object)`, and the local in `rezGet`. The struct is private and nested, so nothing outside this class should refer to it, though a quick search for `att` is worth doing. The same clean-up is renaming `for_XHtmlOptions` to `HtmlEngineView` elsewhere, including the comments that mention it.

A test only needs to pin down that the cache still returns the same `AtomAndObject` for a repeated owner, type and name, and a different one when any of the three changes.